This parser file imports namespaces it no longer uses. The names DataExchangeMenu and ParamMenu are probably now ambiguous, because both Structure and Structure.DDF.UserDefine.XML are imported. The file should compile cleanly and bind each name to the intended menu type.

The file imports both Obledex.PLC.DescriptionFile.Structure and Structure.DDF.UserDefine.XML. Both namespaces probably expose a DataExchangeMenu and a ParamMenu, so an unqualified use is ambiguous to the compiler. This parser works with the Structure versions. A sibling parser works with the XML versions and gets its own aliases pointing there. I still need to confirm which type each use site in this file expects. I can settle the ambiguity with using-aliases instead of dropping the XML import, which the file still needs for other types. This keeps every call site unchanged.

While here, I drop the imports nothing references: Utility.DataConvert, Define.Error and Define.Constant. Before removing each one, I should check that no extension method or constant in the file relies on it. A build is the real test: no ambiguity errors, and each menu object is still created from the Structure type.